The auto hunt buttons on the main interface's control container do nothing when tapped. Tapping the auto hunt button should open the auto play popup so a player can start auto play. The disable button beside it should also respond. Without this, players cannot turn auto hunting on or off from the main controls.

Where the main interface is set up, each button gets its handler: Down, Jump and Attack in the control container under NHandler.NControl, and FeverBuff and Map on the control under NMainInterfaceControlSet. AutoHuntButton and DisableAutoHuntButton are never given handlers, so taps on them fall through. The fix is to assign NMainInterfaceControlSet.AutoHunt and NMainInterfaceControlSet.DisableAutoHunt next to the other control-set handlers. Those types probably need to be written or checked, and AutoHunt should open the auto play popup. Wiring them here keeps all button setup in one place instead of spreading it into the button objects.

A test should enter the field and wait for the join's auto play to light the button. It should then tap AutoHuntButton, submit the popup, and expect "Auto hunt is on already." with no extra CN_EnableControl start sent to the server. After the player's own moves end auto play, tapping and submitting again should relight the button. It should also produce exactly one new server start.